When the token stream runs past its last token, the Dorrarix token handling throws a NullReferenceException. This happens in ThisOrNextUseful and in the loop that scans source tokens. Past the end, ThisOrNextUseful should simply return null, and the scan should skip null entries instead of crashing.

Right now ThisOrNextUseful reads CurrentToken.IsImportant without checking anything first. Once the position has moved past the end, CurrentToken is probably null, so the call fails before it can report anything useful. The token-scanning loop near the top has the same problem: it reads source[j] and goes straight to currToken.Type. Any null slot in source will blow up there. I'd rather not wrap callers in try/catch or add a separate end-of-stream check. The lightest fix is to treat null as its own case. If CurrentToken is null, ThisOrNextUseful returns it as is, and the loop skips null entries with continue.

The base ThisOrNextUseful in CoreLib.Compiliation gets the same null guard so both versions behave alike. Both doc comments should say that null is returned past the end. Callers of ThisOrNextUseful that dereference the result still need a look, since null is now an expected value. I also need to check that skipping nulls doesn't change how foundOneAfter gets set. Tests should cover calling ThisOrNextUseful past the end and getting null, and scanning a source that contains nulls without an exception.